The sabotage mission test blows up its target by spawning a grenade directly and forcing its explode event. That bypasses what a player actually does. The test should throw the grenade the way a player would, through the HUD grenade button with a grenade in stock. Then the test proves the real path ends the mission.

Right now SabotageEndsWhenTheTargetIsBlownUp asks WeaponManager.SpawnGrenade to place a grenade at the DestroyObjective's position. It then sends "toExplode" to the grenade's FSM by hand. So the test never touches the throw button, the grenade count or the fuse timing. It would still pass even if a player could not throw a grenade at all. The weapons tests are moving to stash purchases and button clicks for the same reason.

Instead, I'll give the player a grenade through ArsenalManager.Instance.IncrementQuantityOfAmmoProdId("Grenade", 1). Then I'll click ButtonGrenade and wait 3.5 seconds for the fuse. The neighbouring explosives test waits 2.5 seconds with no blast and then one more second before the grenade sound plays. So 3.5 seconds should clear the fuse.

One open point is whether the thrown grenade lands close enough to the objective for the area damage to reach it. That depends on the player's position on SceneIsland and the blast radius, so I still need to check it. The world builder also gives "Ground" a BoxCollider, which the thrown grenade probably needs to land on. The test's assertions stay as they are: the objective is destroyed, "explosionLarge" plays, and the mission then ends.